The acquisition code mixes up times and values in its interleaved buffers. When I ask for the sum over a time window, samples whose value happens to fall inside that window get counted as if they were times. An odd per-block size lets a time/value pair split across two blocks. The peak/valley calculation is fed times that do not advance by the real sample step. Also, after the spirometry form is closed it cannot be opened again, and toggling form visibility can fail. I want correct windowed sums and timestamps, and a spirometry form that reopens cleanly.

The circular buffers hold floats as time/value pairs: even slots are times and odd slots are values. The windowed summation does not respect that layout. Its inner loops step t by one over every float and test each one against TempoI and TempoF. Any value whose magnitude lies between those bounds is therefore treated as a time, and the element after it is picked up as well. The existing comment even admits this. The fix is to walk the blocks in pairs: t starts at 0 and advances by 2 while t + 1 < _TotalPontos, so only times are compared and the element that follows is always a value. I apply this to all three loops: the straight Tempo1..Tempo2 run and both halves of the wrap-around case.

Walking in pairs only works if every block starts on a time. The constructor divides the requested total by c_TotalBuffer and stores the quotient directly in _TotalPontos. When that quotient is odd, a pair straddles two blocks and every second block is shifted by one slot. I round the per-block count down to even. That costs at most one float per block, and it is simpler than carrying a half pair across block boundaries. The t + 1 guard then never trims anything, but I keep it anyway. The locating test reads Buffers[_TotalPontos - 2] as the last time of a block, and that index is only a time slot when the count is even, so the rounding fixes that too.

The locating step has a separate fault. Inside the block guarded by TempoIngressou or TempoFIngressou being false, both checks run on every pass. After Tempo1 is found, a later block that also matches overwrites it, and the same goes for Tempo2, so the start block can slide forward. I add the matching flag to each condition so each index is set once. The range condition itself looks loose, since it uses "or" between the block's first time and its last time. I am not changing it here, but it needs a separate look.

Where New2 is built for _CalculosPicosVales.Calcular, the time is Dados.TempoInicial plus the loop index i. That advances by one unit per sample. Y is already in scope there and is probably the per-sample time step, so the time becomes TempoInicial + i * Y. I should confirm what Y holds on that path before relying on it.

The spirometry form is held in _FormularioEspirometria. Once the user closes it, the reference is still non-null but the form is disposed. The open path then returns early, so the form never reappears. In the other file, the visibility toggle sets Visible on the disposed form, which probably throws. Both places now also check IsDisposed. I could null the field in a FormClosed handler instead, but the IsDisposed check covers both places without depending on event wiring.

Tests should pin down the following. A buffer containing a value that lies numerically inside the time window must not add anything extra to the sum. An odd requested total must produce an even _TotalPontos. A window that spans the wrap-around must sum each matching pair exactly once. Tempo1 must keep the first matching block. Peak/valley times must be spaced by Y. Closing and then reopening the spirometry form must show a new form, and hiding the forms must not fail.